The form code no longer matches the enum members that the shared library now exposes. Grid refresh modes, data-exchange file formats, quantity types, file operations, langtext form modes and content origins are referenced by names that are probably gone or renamed, so the UI layer likely fails to build. The UI should build again and keep its current behaviour: refreshing the grid after quantity dialogs, and importing a start file.

In this file, `RefreshMainGrid` is called with `DataGridInsertMode.Replace` in two places: after the quantity dialogs, with `PreserveIndex`, and in the handler that passes affected positions and a callback. The start-file import chooses `Onormg1` when the extension is ".onlv", compared case-insensitively, and `Internal` otherwise. Those member names probably no longer exist. The simplest fix is to map each old name to its current counterpart rather than add compatibility aliases in the library. I move the refresh calls to `ProjectLoad` and the import formats to `A2063` and `SydanixInternal`. The extension check and the later `ProjectLoaded(ProjectLoadMode.Dtr, ae)` call stay as they are.

Several former insert modes (Replace, All, Seamless, NoInsert) now land on `ProjectLoad`. I still need to check whether `ProjectLoad` preserves selection and scroll the way Replace did, because here I rely on `PreserveIndex` together with re-pointing `_formPos`. The same one-to-one renaming is needed in the other form files: `MType`, `FileOperation`, `FormMode.ViewOnly`, `ContentOrigin.Normal`, `Gaeb90`, `GaebXml` and `RecordIt`. A test should confirm that an ".onlv" start file goes through the A2063 import, and that the grid keeps its row index after the quantity dialogs.